The zeppelin control mode is hard to read because of its names. Its private state enum is called after engineers even though it only tracks the zeppelin's order flow, so anyone reading the zeppelin code is pointed at the wrong mode. Two drawing locals have vague names, one of which seems unrelated to the thing it animates, and gives no hint of what it bobs. I want the state type and these locals named for what they actually do, so the code explains itself. Gameplay, input handling and drawing must behave exactly as they do now.

Right now `ZeppelinMode` holds its phase in `currentState`, typed as a private nested enum called `EngineerState` whose members start with `orders` and `orderAnimation`. `StartOrders` sets it to `orders`. `UpdateInput` and the territory drawing block only run while it equals `orders`, and `DrawLines` returns early whenever it does not. Nothing about engineers happens anywhere in this class, so the type name says the wrong thing. It probably started as a copy of another mode's state enum and was never renamed.

The drawing code has the same kind of problem. `heli` holds `Helpers.Pulse(2.0f, 3.0f)`, and that value bobs the glow rectangle behind the crest and the `nuevosCrest` sprite together. `floating2` holds `Helpers.Pulse(7.0f, 3.0f)`, which moves both the black shadow and the outlined "Select territory to evacuate" prompt. A reader has to trace each use to find out what each number animates. I'll call the first one `crestFloating` and the second `promptFloating`, which makes each variable name its target and keeps the two pulses apart.

For the enum I'll use `ZeppelinModeState`. The code suggests two other options. The first is to reuse a shared state enum with the engineer mode. But this enum is private and nested, and tying two modes to one state type would couple their flows for no gain. The second is the shorter `ZeppelinState`, but `Zeppelin.ZeppelinState` already exists: the zeppelin sets `zepState = Zeppelin.ZeppelinState.MoveToDestination` when it travels. Using that name would put two same-named state types side by side, one for the control mode and one for the airship's movement. `ZeppelinModeState` makes clear that this one belongs to the mode.

Because the enum is private to `ZeppelinMode`, the only references are inside this class: the field, the assignment in `StartOrders`, the checks in `UpdateInput`, `Draw` and `DrawLines`, and the declaration itself. If another mode has its own nested `EngineerState`, it lives in a different scope and is unaffected. I keep the member names and their order exactly as they are, so values and comparisons don't change. The `Pulse` arguments, offsets, colours and scales stay the same too, so the crest and prompt animate as before. The `onDone` event and the rest of the class stay as they are.

I'm doing the same kind of cleanup nearby while I'm here. In the zeppelin class, `SetDoneEvent` gets the parameter name `doneEvent`, and `GotoDestination` gets `arrivalEvent` and `arrivalDoneEvent` in place of `eventName` and `doneName`, with the XML param docs updated to match. In the research completion that turns on scorched earth, the local `ztar` becomes `zeppelin`. Renaming parameters doesn't change positional call sites, but any caller that passes these arguments by name needs checking.

This is a pure rename, so what a check needs to pin down is that nothing moved. The project should compile cleanly, which catches any missed reference to the old enum name. Entering orders should still show the territory overlays and lines, and leaving `orders` should still hide them. The crest and prompt should still bob at their two different rates, and evacuation orders, arrival and done callbacks should still fire as before.